The timing tests for the chronometer window carry their own private helper that pumps window messages for a given number of milliseconds. A new set of tests for the course windows (new course, list of courses, backup and restore) needs exactly the same wait. Copying the loop into each test class would let the copies drift apart. The wanted outcome is one shared wait available to every UI test class through the common test bench, so that a change to how waiting works applies everywhere. The chronometer tests should behave exactly as they do today.

Right now the chronometer test class has a private shared `Attendre(ms)`. It computes an end time with `Now.AddMilliseconds(ms)`, then loops calling `Application.DoEvents()` and sleeping 10 ms until that time passes. Three places use it. `Principale` waits 300 ms after the first `Show`, before it clears `Banc.Vues`. `Course` waits 60 ms between each arrival and before clicking A3. The relaunch check waits 300 ms after showing a fresh `FrmChrono`. The new course tests need the same pause after showing the main window. The `Banc` module already holds the shared state these tests rely on (`Formes`, `Vues`, `Reponses`, `UI`), so the wait belongs there as a public `Banc.Attendre`.

I'm moving the body over unchanged, so the timing semantics stay identical. In this class I delete the private copy and qualify every call as `Banc.Attendre`. I qualify the calls even though module members would probably resolve without the prefix, because that matches how the class already writes `Banc.Vues` and `Banc.Reponses`. The durations stay at 300 and 60. I'm not replacing the fixed waits with polling on some condition. That would change what these tests exercise, and it is not what this step is for.

The `Banc` module is also changing alongside this. Its modal watcher now forgets a handled form when that form closes, instead of pruning invisible forms on each tick. It also runs action responses through `BeginInvoke`, so a dialog that opens a file dialog or closes itself is not driven re-entrantly from the timer tick. Neither change should alter how these chronometer tests answer the Yes/No prompts at Stop. The existing tests are the check here: the race, the relaunch and the key-driven arrivals should pass unchanged against the shared helper.